For three Miele device types (the ones matched by StringTable.GetString116, GetString126 and GetString127), which process-action options reach the SetProcessAction enum is decided by calls on CertificateValidator.Instance2. That object has nothing to do with program options, so a reader cannot tell which options a device gets without digging elsewhere. The kept options should be visible where the enum is built, with each device's kept keys written out. Devices should keep the same options and the same default as they have today.

Today each of the three branches builds processActionValues by running optionNames through a method group on CertificateValidator.Instance2: IsEighthProgramOptionMatch, IsTenthProgramOptionMatch and IsEleventhProgramOptionMatch. It then creates the enum with a default read straight from the full optionNames: key 6, key 1 and key 4. The comments name the predicate but not the kept keys, so the chosen keys live in another class whose name suggests it does something else. That is the whole problem. It is a readability and coupling issue, not a behaviour bug.

I'll replace each predicate with an inline lambda on e.Key and update the comments to state the kept keys. For the GetString116 device I keep e.Key >= 4, which the comment describes as keys 4 to 7. That reading probably assumes optionNames ends at 7, and I should confirm that, because a larger key would also pass. For GetString126 I keep e.Key <= 2, described as keys 1 and 2. Again that probably assumes no key below 1 exists. For GetString127 I keep exactly keys 4 and 5. In each case the default (6, 1, 4) falls inside the kept set, so the enum's default remains one of its values. Before I switch over, I need to confirm that these key sets match what the old predicates let through. Moving the logic is only worthwhile if it changes nothing for users.

Once no branch uses the three CertificateValidator methods, they may be dead. Whether anything else calls them still needs a look before they are removed. The comment about SetLight in the GetString127 branch is unrelated, and I leave it alone. A test should build the node for each of the three device types. It should assert the exact values in the SetProcessAction enum and that its default is the value at key 6, 1 and 4 respectively. That guards against an off-by-one in the comparisons.